When a computer is added through the library API with a group given only by its full path, AddComputer does not get the group marker that the CSV import sends, because GroupId is left unset and an unset value cannot be sent. API-added machines should be placed in their group by path, the same way CSV-imported ones are.

The constructor reads the fields from ConnTunnel in a fixed order: FullGroupPath, then HostName, then ComputerName, then the kernel info. MachineInfo.GroupId is never assigned. The comment I'm adding records what it relies on. AddComputer takes GroupId "-1" to mean the group is identified by path, the CSV import already sends it that way, and an unset GroupId cannot be sent at all. So the path-only case breaks here. I set GroupId to "-1" right after reading FullGroupPath. That fixes it without changing the wire format or adding a second AddComputer path, and it matches the CSV import. I still need to confirm that the convention on the AddComputer side is exactly "-1".

It's an assignment, not a read, so the order of the stream reads stays the same. No other files change. I still need to check whether anything else builds MachineInfo without a GroupId and would need the same fix. A test should add a computer through this path with only a group path, then assert that GroupId is "-1", that FullGroupPath holds the given path, and that the machine ends up in that group.